The detach-value code in the Gather module is hard to follow because its local variables have cryptic names such as oa, ebd, eaJo, nodes2, eb, item1, eatValue and eatOutput. They say nothing about what they hold: the JSON array, the items split off from it, the matched count text, or the entity being filled. The same logic is repeated in a second file with the same names. I want both copies to use names that describe their contents, so the code is easier to review and maintain. The output must stay exactly the same on every path.

The method has three paths. With a "json:" pattern, it looks up a named property on the parsed object and takes up to detachCount items from that array. It copies them into a new array and serializes it. With a "count:" pattern, it runs MatchOnceMultiLine, tries to parse the result as an int, and serializes the matched text. Otherwise it builds one Entity from every pattern in rule.cacheListRegexPatternDetachValue. Each match goes through do_script, then replace_value, then falls back to DefaultValue when the result is empty. The value is stored under the pattern's Number, and DownloadKey gathers numbers with a trailing comma that is trimmed at the end.

The logic is readable enough. The variable names are what make it hard. oa is the source array and ebd is the list of detached items. nodes2 is plain text, not a set of nodes. eb is the entity, and item1 and eatValue are the same match at different stages. I'll use jsonArray, detached, token, countText, entity, node, matchValue and output. Each one names what it holds, and none of them adds type noise.

I'm keeping this to renames only. I won't pull the shared logic out of the two files into a helper. That would be a change in structure that is harder to review, and the point here is readability with no change in behavior. The other file has the same block with the same names, so it gets the same renames. That keeps the two copies aligned for anyone comparing them later.

The main risk is a name clash. C# does not allow a nested local to reuse a name already in use in an enclosing scope of the method. Before I pick entity, output, node, token, detached and countText, I need to check that the rest of each method doesn't already use them. nodes and count already exist, so node and countText avoid those. I also have to rename every use of each name, including the Substring call on DownloadKey and the SetValue call, so nothing still points at an old name.

While reading, I notice two things to raise rather than fold in. jsonArray.Count is read before the null check, and the parsed count is computed but never used in what gets returned. Both are behavior questions and should be fixed on their own, not inside a rename.

A test should show that each path gives the same serialized output as before. For json:, an array longer than detachCount should be cut to detachCount items, and a shorter one should come back whole. For count:, the output should be the serialized matched text. For the regex path, check the order: script first, then replace, then the default only when the result is empty. With ResultSelect not "All", only the first match should count; with "All", the last match should win. DownloadKey should list the numbers of patterns where IsNeedDownload is 1, with no trailing comma, and the result should be a one-element list.